The low-ticket alert miscounts remaining tickets. When several ticket reports fall inside one allotment, the allotment's size is counted once per report, so the total comes out too high and the alert stays silent. It also ignores the IATA and skips allotments that have no reports. The remaining count should match the figure the allotments screen shows, so the alert fires at the configured threshold.

In frmAlertaBoletos the query joins tsr_reporte_boleto to tsr_dotacion_boleto row by row, matching on the report's starting number only. It sums allotment size minus report size for each joined pair, so an allotment of 10 with reports of 4 and 1 tickets yields 6 + 9 = 15 instead of 5. The inner join also drops allotments that have no matching report, and it never checks that the report's IATA matches the allotment's. I will replace the join with a correlated subquery. It subtracts, once per allotment, the total of that IATA's reports that start inside the range, wrapped in ISNULL so an unused allotment counts in full. I will keep the expression in one string so that SELECT and HAVING cannot drift apart. The grouping on the alert level stays as it is.

The test in CatalogosTests should pin down both ends. With nothing used, DesplegarAlertaBoletos returns false. With 5 of 10 used, 5 remain, which equals the threshold, and the dotaciones grid shows 5.0 in the same row, so the two screens agree. The Clic helper only handles ToolStripItem today. I will let it also press a plain Button, since some forms the tests drive probably use ordinary buttons.